The three private helpers on the Material wrapper that fetch technique names, effective technique names and technique modifier names each hold their results in local variables named tmp and ret. These names say nothing about what the values are, so the code is harder to read and review. The helpers should read clearly while keeping exactly the same behaviour.

Each of GetTechniqueName, GetEffectiveTechniqueName and GetTechniqueModifierName follows the same pattern. It calls the matching native Material_*_private function with Handle and id. It turns the returned native string into a managed string with MoreMarshal.NativeStringToString. It frees the native buffer with MoreMarshal.DestroyNativeString and returns the managed copy. The only problem is naming: tmp is really a native string pointer and ret is a name. I'll rename them to namePtr and name in all three methods so the pointer and the managed string are easy to tell apart.

I'm keeping this to a rename and not pulling the pattern into a shared helper that takes a delegate. That would be a structural change to marshalling code, and the pointer has to be freed right after conversion. The call order stays the same, so the native string is still destroyed after it is copied and before the return. Nothing outside these methods changes, because the variables are local. Existing tests of CurrentTechnique or the technique name lookups should keep passing unchanged. A useful check is that the returned names are identical before and after the rename.